When the player passes several closed nodes in a row, the broken-connection effect stacks up and runs more than once at the same time. Also, after a reset the player can start the next run still fast or still protected. Both should start from a clean state.

Right now every node visit that finds the path closed sets onBrokenConnection to true and calls StartCoroutine(CR_BrokenConnection()). Consecutive closed nodes therefore each start another copy. All of them wait on the same flag, so they probably overlap in whatever timing or side effects the coroutine has. I'll guard the start so it only happens when onBrokenConnection is still false, and set the flag inside that guard. The animator bool and the corruption UI call can keep running on every visit, since repeating them does no harm. I'm not stopping and restarting the coroutine, because the intent is one continuous broken-connection period across the run of closed nodes.

In the reset block, isOverclockActive is already cleared, but overclockSpeed, isGoingFast and isProtected are not. They should go back to 1f, false and false. Other files that read these fields still need a look. A test should pin down that several closed nodes in a row start CR_BrokenConnection only once. It should also check that after a reset overclockSpeed is 1, isGoingFast is false and isProtected is false.